Several desktop window and dialog requests misbehave. Registering one window and then another can leave the later window off the page. A null desktop icon profile is not handled as an empty list. A dialog request without a comma, such as RegisterDialog[AppCalendar], skips the dialog handling instead of failing with the usual "needs 2 parameters" error. All three should behave predictably.

In the window registration path, AddWindow(formatedWindowID, windowParamList) sits inside an inner block, so some registrations probably never reach it. Registering AppEmailClient and then AppCalendar should render a drawAppMenu call for each, so I am moving the call out one level so every window that gets this far is added. In the desktop icon loading, the code casts val.PropertyValue for "AppDesktopIconProfile" straight to a StringCollection. I am coalescing a null value to a new StringCollection so it reads as an empty profile. The null check after it stays in place but no longer matters.

In dialog parsing, the block requires identifiedDialogID.IndexOf(",") > 0. A bare "AppCalendar" therefore skips the comma normalisation and everything after it. I am dropping the comma requirement and keeping the empty-string check. That way the later validation probably reports the missing DialogTemplateID, as it already does for "AppCalendar,". The test should expect a 500 for both forms, and a later plain Get should return OK.